In the standard-storage loss branch, the preheating standby loss is worked out from the preheating volume in the heating settings and not from the preheating volume the calculation uses everywhere else. The two can differ, which gives inconsistent losses. The preheating loss should follow the same volume as the rest of the calculation.

For standard storage, the standby-loss branch computes `_bereitschaftsVerlustleistung` from the field `_bereitschaftsVolumen`. `_vorwaermVerlustleistung`, though, is computed from `_heizen.Vorwaermung.Volumen.SIValue`, and a comment there records the mismatch. Where `_vorwaermVolumen` is set needs checking. If it is adjusted or sized during the calculation, this branch reports a loss for a different tank than the one being modelled. I'll pass `_vorwaermVolumen` to `Speicher.StandardStandbyVerluste`, the same way the standby volume is passed, and drop the comment that describes the old behaviour. I'd rather change this call than rewrite `_vorwaermVolumen` from the settings, because other code probably depends on the field.

A sibling class has the same branch with the same mismatch, so both get the fix together. The temperature argument still comes from `_heizen.Vorwaermung.SpeicherTemperatur`. A test should set up a case where `_vorwaermVolumen` differs from the settings volume and check that the preheating loss equals `StandardStandbyVerluste` of `_vorwaermVolumen` divided by `SekundenProTag`.